Reading saved collector items back from the local file gives wrong quantities on devices whose culture uses a dot as the decimal separator. A saved "2.5" or "2,5" comes back as 25. Quantities must load correctly whatever the device culture, so offline readings are not inflated.

When the reading is recovered from the XML file, QtLeitura is parsed by replacing every dot with a comma and then calling Convert.ToDecimal under the current culture. That only works where the comma is the decimal separator. On a dot-decimal culture, "2,5" is read with the comma as a group separator, giving 25. The file itself can hold either form, because the code that writes items (AlterarItemNoArquivo) probably formats by the device culture. So the reader cannot assume one separator.

I'd rather not switch the replacement direction by culture. Instead I normalise the other way, turning any comma into a dot, and parse with CultureInfo.InvariantCulture, which accepts exactly that. This assumes quantities never carry thousands separators, which seems reasonable for counted quantities. The test already reads back 2.5 under the app locale. It should also set CurrentCulture to invariant, read again, expect 2.5 rather than 25, and then restore the locale.